The paged, sorted and filtered listing of platform types spells out the same filter twice: once for the total count and once for the page of rows. Both must stay identical, or the reported total and the returned page drift apart. The filter should be defined once and shared.

Today `PageSortWhere` for `PlatformType` builds `db.PlatformTypes.Where(IsDeleted == false)` plus the dynamic `"it." + whereColumn + " = @0"` clause. It calls `Count()` on it, then rebuilds the same chain before `OrderBy`, `Skip` and `Take`. Nothing is broken yet. The risk is that an edit to one copy, such as adding a condition like the `IsActive` check some other entities use, gets missed in the other. The paging total would then disagree with the rows shown.

I'll hold the filtered `IQueryable` in one local, call `Count()` on it, and build the ordered, paged query from it. I won't materialise it with `ToList`, which would pull every matching row into memory. Because the queryable is deferred, the count and the page still run as separate database queries, and the results stay the same. The same duplication exists in the `CompanyType`, `UserType`, `Version`, `Project`, `BTUser`, `IssueResolutionType`, `Category` and `IssueType` services, so each gets the same treatment. A test should show that `count` equals the number of non-deleted matching rows and that the page holds the right slice in sort order.